Bare references to `Time` in our `TalviNex` namespaces no longer reliably mean Unity's frame clock. The brewing phase scoring, progress and penalty timers, interrupter checks, movement and tweens must keep reading Unity's `deltaTime` and `time`, so everything builds and behaves as before.

This stirring phase calls `Time.deltaTime` unqualified in three places. Score drains by `ScoreDecreaseAmountPerSecond` once `_allowPenaltyTime` is at or below zero. Otherwise that grace timer counts down. Progress fills at `1/TimeToSuccess`, scaled by `Mathf.Min(Mathf.Abs(_stirringSpeed), 2f)`. Inside `namespace TalviNex.NewBrewing`, C# resolves `Time` by searching the enclosing namespaces before any using directive. So a type or member named `Time` under `TalviNex` probably wins over `UnityEngine.Time`, and that still needs checking. The result would be a compile error or the wrong symbol.

Renaming the clashing symbol or adding a using alias per file are the alternatives. Writing `UnityEngine.Time` in full is explicit at each call site and does not depend on namespace lookup. Every unqualified `Time.` use needs the same treatment: interrupter timing, the cursor, projectiles, NodeCanvas rotation actions, vehicle durability and braking, tweens and the UI stack. I should grep for any I missed. Nothing should change at runtime, so checks should confirm that score, penalty and progress rates match the current behaviour.